Access code for the ICU database is copied across several forms. The dictionary editor, the login form, the personal account form and the import screen each build their own Jet connection string and OleDb command. One file even reaches into the dictionary editor form just to insert rows. The copies have already drifted apart: one closes its connection in a Finally and another does not. I want one shared way to run parameterized SQL against the program's database, or against another .mdb file, that every form can use. Each screen should behave as it does now.

In the dictionary editor, 执行 builds a connection to Application.StartupPath plus "\database\ICU.mdb" and adds each value as a positional "?" parameter. If the SQL starts with "SELECT", it fills a DataSet and returns the first table. Otherwise it opens the connection, runs ExecuteNonQuery inside Try/Finally and returns Nothing. The import form has a private Db that does the same thing but takes the file as an argument, which it needs because it reads from a chosen backup. That version closes the connection without a Finally. The login and personal forms each open their own OleDbCommand inline. Cr in another file calls 字典编辑.执行, so it depends on a form class only to run an INSERT.

I'll put one function in the DBOperation module and merge the two helpers into it. It takes the file path like Db, keeps the Try/Finally from 执行, and comes with a read-only ICUmdb path for the usual database. Making 执行 public and shared would be less work, but the helper would still live in a form, and Db would still be a second copy. The function should keep the same contract: positional parameters, a DataTable for SELECT and Nothing otherwise. That way the editor's add, modify and delete calls, the import loop and Cr can switch to it with no other change. The check is StartsWith("SELECT"), which is case-sensitive and does not allow leading spaces. Every SELECT here is written in upper case at the start, so that holds for now. Without "Imports System.Data.OleDb" the type names need the OleDb prefix.

Two callers need more than a rename. Login used ExecuteScalar and tested for Nothing. It now has to test for zero rows and read qx from Rows(0)(0). The password change depended on the row count from ExecuteNonQuery, with the old password inside the WHERE. Since the shared function returns Nothing for an UPDATE, it first selects by user name and old password, warns if no row comes back, and then updates by user name. In the editor's UPDATE, the parameter order must stay as the new values followed by 原值(), to match the SET list and then the condition.

Tests should confirm that adding, modifying and deleting a dictionary row still work and reload the grid. A correct login should set qx and a wrong one should warn. A wrong old password should warn and leave the stored password unchanged. Importing a backup should still skip stays whose 唯一值 already exists. The inserts Cr makes should store empty strings where values were empty.